The reminder panels on the main window do not fully work yet. Switching a reminder Off does nothing, and clicking the red alert link on a sounding reminder leaves it beeping and playing. Once a reminder has gone off there is no way to bring back its date, time, notes and On/Off choices through the Reset link. There is also no printable page for a reminder alert. I want all four behaviours to work. A stopped reminder should still show as sounded after a restart, and should not go off again until the user turns it back On.

The reminder region of frmMain is not finished. Turning a reminder on or off, silencing one that is sounding, resetting it afterwards and writing an alert page all still need code. The pieces they depend on probably exist already: the per-reminder timer arrays o_R_Timer, o_R_TimerUp and o_R_TimerBeep, the R_PlayWave_1 to R_PlayWave_7 players, the SS_DTAD snapshot records and FindControl. The panels' controls follow a fixed naming pattern, such as R_lblReminder_n, R_lblDate_n, R_optOn_n and R_lblReset_n. I can follow that pattern instead of writing seven copies of each routine.

The silence, reset and alert-page helpers take the reminder number, build the control names from it, and work through the objects FindControl returns. That matches how the rest of the form addresses its numbered controls. Switching On or Off only changes whether o_R_Timer(iTimer) is enabled. Whether a reminder is due stays on each R_Timer tick, so nothing here needs to know the date or time. The seven Off buttons share one CheckedChanged handler, which does nothing while gb_MainFormLoad is True. Without that guard, restoring the buttons during load would look like the user turning reminders off. The handler acts on the reminder held in R_gi_ReminderNumber. I need to confirm that this global really points at the panel whose button fired, or else read the number from the sender.

Silencing a reminder disables its TimerUp and TimerBeep timers and hides the alert link. It then shows the reset link and leaves the name visible but disabled, the same "sounded" look that frmMain_Load produces. The wave players are separate fields, so a Select Case stops the right one. Any number outside 1 to 7 simply stops no sound, which keeps the routine from throwing. I also set SS_DTAD(iTimer).Sounded to "True". That string is saved with the screenshot, so the next start shows the reminder as sounded and R_Timer_Tick probably will not fire it again. I should check that the tick and the load code compare the string the same way.

Reset does the reverse. It sets Sounded to "False", hides the reset link, shows the date, time, notes label, notes box and both option buttons again, and enables the name. I leave the reminder's check timer off on purpose. The reminder should start checking again only when the user chooses On. Turning it on here would let a past date fire again straight away.

The alert page goes to PROGRAM.HTMLDirectory as Reminder_n.htm. It takes the name, date and time from the labels and the notes from the text box, saves the page with mFile.Save and opens it with mBrowser._Open. I HTML-encode the name and the notes, because the default note text "<enter info about reminder>" would otherwise be read as a tag and vanish. Date and time come from the form's own formatting, so I insert them as they are. I also need to confirm that HTMLDirectory ends with a separator.

Tests should cover the following. Silencing a reminder disables both timers, hides the alert, shows the reset link, disables the name and sets Sounded to "True". Reset makes the hidden controls visible, sets Sounded to "False" and leaves o_R_Timer disabled. The On and Off helpers switch only the matching timer. Changing an Off button during load changes nothing. The written file contains the encoded default note text and the label values.